The Java mapping generators do not agree on which StringHelper escapes class names. One reference points at the generic codegen package and another at the meta.generated package. Every generated mapping class name should be escaped by the same Java-specific helper, so that file names and class names stay consistent and the code builds.

Right now this generator builds its className from getPrefix() plus codegen.StringHelper.getEscapedName(context.getPlausiClassName()). A plausi class "Abc" becomes "DSB_Abc", and the comment says the file becomes "DSB_Abc.java" if escaping leaves the name unchanged. MappingRAWDataGenerator calls meta.generated.StringHelper for the "RAW_" class name, the structure class names and the raw set prefix. The escaping helper now belongs in codegen.java, so both references need to point at codegen.java.StringHelper. I will fully qualify the name, as the surrounding code does, rather than add a using that could clash with the other StringHelper types.

In MappingRAWDataGenerator I also switch to codegen.java.StringHelper. The other callers still need a look for leftover references to the old locations. A test should generate the classes for a plausi name that needs escaping and check that the DSB_ and RAW_ names, and the .java file name derived from the DSB_ class name, all use the same escaped form.